Mission definitions flag challenge levels with bare integers: IsChallenge is 1 for Challenge #1 and 2 for Challenge #2. It is unclear what each number means, and mistakes slip in easily. The challenge kind should be readable and type-checked, so that Challenge #1 reads as hard and Challenge #2 as normal.

Today every ecosystem's Challenge1 mission sets IsChallenge = 1 and Challenge2 sets IsChallenge = 2. This holds for the arctic, forest, desert, ocean and tropical definitions, with SaveIDs ending in -5 and -6. The numbers carry no meaning by themselves. Judging by how they are assigned, 1 stands for the harder challenge and 2 for the normal one. Any code that reads IsChallenge is probably comparing against these literals. I want a named enum so each mission states its kind directly: ChallengeType.Hard for Challenge #1 and ChallengeType.Normal for Challenge #2.

Changing the property type from int to the enum means every definition has to move together, so I update all ecosystems at once. I also need to check the MissionType declaration and every consumer that tests IsChallenge against numbers or uses it as a truthy non-zero value. Those probably need a non-challenge default such as a None member. A test should confirm that each -5 mission maps to Hard, each -6 mission maps to Normal, and non-challenge missions still register as non-challenge.